The channels section never loads its data if it is hidden when it receives a new data context and stays hidden through its Loaded event. When it later becomes visible, the list stays empty. Whenever the section becomes visible and no load is pending, it should load, so users see channel data.

When the data context changes, ChannelsSection_DataContextChanged resets m_loadRequested to false and calls Load only if IsVisible is true. Its comment says that if the control is hidden at that moment, the Loaded handler will pick the load up later. That only works if Loaded fires after the data context change. If the control is already loaded and merely hidden, for example in a collapsed panel or an unselected tab, Loaded will not fire again. Once the control is shown, nothing triggers the load and the section stays empty.

I will subscribe to IsVisibleChanged in the constructor. When the control is loaded and visible and m_loadRequested is still false, it calls Load. The IsLoaded check leaves the initial load to the Loaded handler. The m_loadRequested flag stops repeated hide and show cycles from reloading. I will also update the comment so it names both handlers. A test should hide the control, change its DataContext, show it again, and assert that exactly one load happens.